Speed scaling for cars is spread across several scripts as unexplained literal factors (0.2, 2, 1.05, 1.1, 5, 20). The drivetrain, nitro and speed display each repeat them and must agree. I want one named, shared source for these factors so tuning or changing units stays consistent everywhere.

Today the DrivetrainParams constructor turns the prefab maxSpeed into internal units with maxSpeed * 0.2f / 2 * 1.05f. It turns the 0–100 km/h accelTime into accelPower with 20f / accelTime. NitroParams applies the same 0.2f / 2 but uses 1.1f. Drivetrain.GetDisplaySpeed multiplies by 5, and SpeedDisplay multiplies by 2. These are really inverse pairs: 0.2 against 5, and the divide by 2 against the display's times 2. Nothing in the code ties them together, so editing one silently breaks the speedometer.

I'll route everything through shared constants in a GameConst holder. KM2Units and Units2KM cover the unit conversion. dataSpeedFactor and displaySpeedFactor cover the data/display halving. dataDrivetrainSpeedFactor and dataNitroSpeedFactor keep the two different fudge factors separate. KMH100 replaces the 20. The values must reproduce the current numbers exactly, so behaviour stays the same. A test should assert that KM2Units * Units2KM == 1, that dataSpeedFactor matches displaySpeedFactor, and that computed maxSpeed and accelPower match the old literals for sample inputs.